The colour classes are cluttered with explicit float casts and "this." qualifiers that add nothing. CmykColor's string conversion and its channel-array method are hard to read because of them. I want these members written plainly, like the matching RGB and gray colour code, while printed text and component values stay exactly as they are now.

In CmykColor, ToString divides each of cyan, magenta, yellow and black by 255 and formats it with TextHelpers.FormatDecimal. It joins the four results with the separator looked up through StringTable.bdnr(284217). The array method returns the same four channels divided by 255f. Every operand gets a "(float)this.x" cast first. These channels are probably small integer fields. Multiplying or dividing by a float literal already promotes them to float, and any value up to 255 converts exactly, so the casts are redundant. The "this." prefix is noise too. I'm dropping both and leaving the arithmetic, the separator lookup and the order of operations alone, which matches the same cleanup in RgbColor, GrayColor and the shading classes.

The risk would be a channel whose type is not integral or float, so I'll confirm the field declarations before relying on the implicit conversion. The new array lines use space indentation while the file uses tabs, which is worth tidying. A test should check that ToString and the component array give identical output for boundary channels such as 0 and 255 and a middle value.